The processing state used by change tracking, change requests, the pending-changes scheduler and the manual job queue has grown into a long list of overlapping names that mean the same few things: waiting, running, done, failed. Each component picks its own synonyms, so the same stored column can hold different numbers for the same situation, and readers can't tell which states are equivalent. I want one small, shared set of states that every component uses consistently, so stored values, queries and dashboards agree on what "queued", "running", "finished" and "failed" mean.

Right now the manual job command builder speaks its own dialect of ConnectivityProcessingState. BuildEnqueue inserts JobKind, ModelName, ShopId and RequestedBy and never writes ProcessingState, so a new job's state probably comes from a column default. The existence check looks for Pending or Processing, the dequeue CTE takes the oldest Pending row by RequestedAt under ROWLOCK, READPAST, UPDLOCK and flips it to Processing, and BuildComplete writes Succeeded or Failed. Other components use yet more names, such as WorkingOnIt, Processed, ErrorDuringTransfer, RunningImport, PendingImport, Done, ReadyForProcessing and AwaitingConnectivity, for the same handful of meanings.

I'm collapsing the enum to New, Pending, InProgress, Finished and Error and mapping every caller onto it. For the manual queue, a freshly requested job is New, a claimed job is InProgress, and completion is Finished or Error. I deliberately map the queue's old Pending to New rather than the new Pending, because in change tracking Pending now means "changes detected, ready to process" and I don't want the queue to share that meaning. Because the number stored for a freshly enqueued job may no longer match whatever default the table gives it, I make BuildEnqueue write the New value explicitly instead of relying on the database. The dequeue and existence check have to use exactly the same values, or enqueued jobs become invisible or duplicate jobs slip past the "already running" check. The same pass renames ModelProvisionStatus Ok to Ready and FailedSaved to Empty in the change-request transfer handler.

Other places need care. ChangeTrackingModule now treats InProgress as "awaiting", and PreProcessingDataManager skips InProgress rows, so the scheduler setting InProgress while saving pending operations affects both. I need to confirm that's intended and doesn't starve detection. Rows already stored with old integer values, in the manual job table and the change-tracking tables, probably need a data migration or a check that the numbers line up. I also still need to look at any SQL elsewhere that hardcodes state integers.

Tests should pin down the generated SQL. Enqueue writes the New value into ProcessingState. The exists query covers exactly New and InProgress. Dequeue selects New and sets InProgress together with StartedAt. Complete writes Finished on success and Error on failure. A round-trip test is also worth having: enqueue, dequeue, complete, then the exists check returns nothing.